When a CFONB body has many transfer lines, such as 17 repeated transfers in a VIR file, some lines end up sharing the same Id. The viewer then cannot tell those lines apart. Every loaded line, header and footer included, needs a distinct Id, however long the body is.

The Id getter packs a top-level line's identity as (_parentGroup.Id << 14) + (PositionInParentGroup << 10). Sublines add _posInParentLine + 1 to the parent's Id. That leaves only bits 10 to 13 for the position, so positions 0 to 15 are all it can hold. At position 16, 16 << 10 equals 1 << 14, which spills into the group field and gives the same Id as position 0 of the next group. A long body of repeated transfer lines hits exactly this. I widen the gap by shifting the group by 28 instead of 14. The position keeps its << 10 and the subline offset stays in the low bits, so subline behaviour does not change. Moving Id to long would also work, but that changes the public int type and every caller, so I'd rather not.

The cost is that the group field now starts at bit 28 of an int. Group Ids above 7 would overflow, and 8 << 28 already lands in the sign bit. I still need to check how large _parentGroup.Id gets, though it is probably small. The doc comment example also needs updating to (2<<28)+(3<<10) = 536873984. The test should load a VIR CFONB file whose body line is repeated 17 times, collect GetLines() Ids, and assert that all 20 are distinct.